The result-cell code in this panel is hard to follow because its local variables have meaningless names such as num, num3, current and wrapper2. Readers have to trace each one back to find out whether it holds a cell number, an answer result, or the index of the current question. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: same cells, same sprites, same colours, same labels. This matters because this code decides which answer marks and highlights players see, and unclear names invite mistakes when it is next edited.

There are two methods to tidy. The reset routine walks m_resultList with an explicit enumerator. For each cell it hides m_SP, greys m_bgSP, shows the label, writes a running counter that starts at 1 into the label, and sets the background to "cell_1". setMyRightCount first computes curProgress - 1 into a local named num. For each entry in rightList it sets the cell to "cell_1" and reads the entry into num3. A value of -1 shows the grey numbered cell, 1 shows the "s_ggggg" sprite, and 0 takes the other recovered-colour branch. Afterwards, if the index is in range and the status is Question or Answer, it recovers colour on that cell and sets it to "cell_2".

Nothing is functionally wrong here. The problem is that num means two unrelated things in the two methods, num3 has no num2 beside it, and wrapper2 only hints that it differs from wrapper. I plan to rename them: the counter becomes cellNumber, the loop item becomes resultCell, the progress index becomes curIndex, the entry value becomes answerResult, and the highlighted cell becomes curCell. The existing wrapper and i already read acceptably, so I keep them and avoid churn.

I could also turn the enumerator block into a foreach, or replace the if/else-if chain on answerResult with a switch. Both would read better, but they change structure rather than names. A using-wrapped enumerator and a foreach are not quite the same construct for every collection type, so converting one needs its own review. I keep this pass to pure renames so that it can be checked by eye.

The edge cases stay as they are because no condition changes. The bounds check on curIndex is still curIndex >= 0 and curIndex < m_resultList.Count. The early exit inside the rightList loop is untouched. Entries outside -1, 0 and 1 still change only the background sprite. The comments above these blocks already describe this behaviour and remain accurate. Every rename is local to its method, so no other file needs changes. I will still check that no new name clashes with a field or another local in the same scope; curIndex and curCell should be unique there.

Since behaviour should not change, a test should pin down the current output rather than anything new. After a reset, each cell should show its 1-based number, be greyed, and use "cell_1". For setMyRightCount, passing a mix of -1, 0 and 1 should give the same label visibility, sprite visibility and sprite names as before. With progress set to 1 and a Question or Answer status, the first cell should become "cell_2". With progress 0, or a status outside those two, no cell should be highlighted.